The test harness registers prefab components only for the world view and two dialogs. The HUD's news feed button and the settings dialog's account settings (sign-ins, recovery code) therefore never get their behaviours attached. Tests that open the HUD or the settings dialog need those components present to exercise that UI.

Right now Program registers "TileWorldRunner" with WorldView, and it registers the promo-code and faction-select dialogs under their prefab names. Each registration ties a prefab name to the component types it should carry. Nothing is registered for "canvas-hud" or "settings-dialog". So when those load, they probably lack CanvasHud with NewsFeedButtonContainer, and SettingsDialog with AccountSettings. Anything that looks those components up in a test will find nothing.

I'll register both prefabs the same way as the existing ones, passing several component types per name. RegisterPrefab already takes a list of types for that. I'll also rewrite the comment so it says what each new prefab carries. I'll keep them next to the dialog registrations rather than create a separate mechanism. It still needs a look whether other code depends on the HUD or settings prefab being empty. A test should check that the HUD's news feed button and the settings dialog's account settings are present once those prefabs load.